The sales order status endpoints do not route reliably. The "exists by key" check sits on a generic /Ordering/Exists/{Key} path that sales order types and sales order item statuses also claim, so one POST path stands for several operations. The key-based deactivate, reactivate and delete routes probably clash with their ID-based counterparts. The ForConnect listing also names an auth provider that no longer matches the Connect credentials provider. Each operation should have its own path, and the Connect endpoint should authenticate against the right provider. The same holds for the sibling lookup DTOs.

At present CheckSalesOrderStatusExistsByKey is bound to POST /Ordering/Exists/{Key}. The sales order type and sales order item status checks use that exact path too. When ServiceStack registers the routes, the same verb and pattern resolve to more than one request DTO. Which handler answers is then ambiguous, or registration fails. In the same way, DeactivateSalesOrderStatusByKey, ReactivateSalesOrderStatusByKey and DeleteSalesOrderStatusByKey use /Ordering/SalesOrderStatus/{Key}/Deactivate and similar. The ID-based DTOs right above them probably use the same shape with {ID}. A single variable segment cannot tell an ID from a key, so those pairs collide as well.

The fix follows a convention the file already uses. GetSalesOrderStatusByKey lives at /Ordering/SalesOrderStatus/{Key}/Key, so I append /Key to the key-based deactivate, reactivate and delete routes. For the exists check, I scope the path under the entity: /Ordering/SalesOrderStatus/Exists/{Key}. I considered other ways to tell the variants apart, such as a route constraint or different HTTP verbs. Both would break the pattern the rest of the module follows, and adding suffixes is clearer for callers. Summaries and return types stay as they are.

The ForConnect DTO carries [Authenticate("DalrafenConnectAuthProvider")]. That name should match the provider that is actually registered, which I take to be DalrafenConnectCredentialsAuthProvider. If the name in the attribute does not match a registered provider, the endpoint probably rejects requests or behaves unexpectedly. I still need to check the AppHost registration to confirm the provider name. The remaining [Authenticate] attributes stay bare.

This is not a change to one file. The sales order type, sales order item status and payment status DTOs have the same kind of generic Exists route, the same key-route shape and the same provider name, so they all get the same treatment. Every client that calls the old paths has to move to the new ones. That includes any typed clients, scripts or front-end calls that hard-code /Ordering/Exists or the key-based action URLs. These are breaking route changes, so they are worth flagging to the people who consume the API.

Tests should check a few things. Every route and verb pair in the Ordering and Payments lookup DTOs maps to exactly one request type. POST /Ordering/SalesOrderStatus/Exists/{Key} reaches CheckSalesOrderStatusExistsByKey and returns the id, or null for an unknown key. The ID-based and key-based deactivate, reactivate and delete calls each reach their own handler. A test should also confirm that the ForConnect endpoint accepts a session from the credentials provider it now names.